Three mesh components fall short today. Brep_To_Mesh meshes curved faces at one fixed fineness. There is no way to ask for a denser mesh or to cap how small edges get, and the sphere result should come out valid and closed at the seam and poles. patch_Mesh only fills a plain outline. It should leave holes open where hole curves are given and take inner points into the surface. Meshexplode should list the box's 24 unwelded crease vertices rather than 8 merged ones. Without these, users cannot control mesh resolution or patch real shapes.

Brep_To_Mesh meshes each face at what looks like a fixed 20 degrees a cell, so a unit sphere gives 18 cells round and 9 from pole to pole, 162 faces. There is no density control and no lower bound on edge length. Nothing checks that the sphere mesh joins up at the seam and the poles. I want a density input, dens, and a minimum edge length, minL. At dens=0 and minL=0.01 the 20-degree spacing should still give exactly 18 × 9 faces. Raising dens should refine the mesh, and a large minL should hold it back. I'll express refinement as a change in the angle per cell and clamp the cell size by minL, instead of adding a separate subdivision pass. That keeps the density-0 count exact. The sphere must also be welded at the seam and poles so that IsValid and IsClosed both hold.

For the tests I use a radius-2 sphere. There, minL=1 really limits the cells, while minL=0.01 does not. The density-1 mesh with minL=0.01 should have more faces than density 0. The density-1 mesh with minL=1 should have fewer faces than the density-1 mesh with minL=0.01. Comparing counts is safer than pinning exact numbers, which depend on how the angle and length limits combine.

patch_Mesh needs a Holes input and a Pts input. Each hole curve is divided by div into a polygon that is left open. For a 6×4 rectangle with a unit circle divided in 4, I don't know exactly how the circle is sampled, so the test allows a range of area. It runs from 24 − π for a true circle up to 24 − 2.5, which leaves room for a coarser polygon of the circle. Inner points must become vertices, so lifting the centre point to z=1 should bring the bounding box's maximum Z to exactly 1.

Meshexplode with Vmode=false currently reports 8 vertices for a box. My guess is that this happens because it welds coincident points. I want it to unweld at creases, where vertices along a crease should stay apart. Nothing on a box's sharp edges then merges, and each of the 6 faces keeps 4 vertices, 24 in all, while the face count stays at 6. Whatever welding tolerance or crease angle I pick must keep the sharp box edges apart. I also need to check that other callers don't rely on the old welded vertex list.